When an approved recipe-based production document is loaded, the form switches to the lines tab before the lines are in the list. The user then gets a "Reçete boş!" warning and the add-to-list panel stays disabled, even though the recipe lines arrive a moment later. The lines tab should open on the loaded lines with no warning.

Right now the form sets TabControl1.SelectedIndex to 1 before mdsListe.Merge(ds). That order was chosen on purpose. Under Mono, a DataGrid that has never been shown has no window handle, so it misses the merge's reset and keeps drawing its old row count. The side effect is that the tab switch runs before the loaded rows are merged into mdsListe. Whatever reacts to the lines tab opening probably checks the list, finds no rows, shows "Reçete boş!" and leaves pnlListeyeEkle disabled.

I still need the grid to have a handle before the merge. Reading grdListe.Handle into a local creates it without showing the tab. With that in place, the tab switch can move to the end of the successful branch, after the totals and EvrakHareketleri, where the list is complete. The Nothing branch stays as it is. The same reordering is needed in frm_UretimOnayli and frm_ReceteliUretim, and their old comments should be reworded.

The tests should assert that VisibleRowCount is still 4, that "Reçete boş!" does not appear, and that pnlListeyeEkle is enabled after loading.